The loop in MyTeamDetails that fills each ability row (name, SG grade, numeric value and bar) uses local names like ab1Name, ab1Bar and fielderAb1Name. Those names claim the variables belong to "ability 1" of a fielder. In fact the same loop serves every row and all three modes: fielder, pitcher and defence. Anyone reading or changing the display gets misled by this. Rename the locals so they describe what they hold, whichever row or mode is being drawn. Keep the on-screen behaviour exactly as it is now.

The method loops i from 1 up to repeatNum. On each pass it looks up four objects under Canvas/MyTeamDetails/MyTeamDetailsField/AbilityField/Abilitys/Field{i}: AbilityName, Sg, Value and Bar/Cover. It then gets the Text components from the first three and the Image from the last. A switch on the mode fills in the text. Case 0 reads target.StatusList[i - 1] with FielderAbilityNames. Case 1 reads StatusList[5 + i - 1] with PitcherAbilityNames, and for the first row it also passes the speed through SpeedToSgValue. Case 2 reads StatusList[13 + i - 1] with DefenceAbilityNames. After the switch, the bar cover moves right from the stored barPosition by sizeDelta.x times value over 100.

The trouble is only in the names. The GameObjects are ab1Name, ab1Sg, ab1Value and ab1Bar, and the Text components are fielderAb1Name, fielderAb1Sg and fielderAb1Value. The "1" suggests the first ability only, yet these hold row i. "fielder" suggests case 0 only, yet the pitcher and defence branches write to them too. Inside case 1, fielderAb1Name.text = PitcherAbilityNames[...] reads as a mistake even though it is correct. The names probably stayed from an early version that handled one fielder field.

I plan to give the GameObject lookups an Obj suffix: abilityNameObj, abilitySgObj and abilityValueObj. The Image becomes abilityBar. The Text components get the short names the rest of the loop uses most: abilityName, abilitySg and abilityValue. I considered moving the repeated path into a local string, or caching the lookups in fields. Either would be a fair cleanup, but it would widen the change past a rename and touch lookup behaviour. Keeping it to names means the result can be checked just by reading it.

The risk I need to watch is a name clash or a missed use. The new names must not shadow any field or parameter in the class. That still needs a look, because there may be class-level members named abilityName or similar, and the compiler would accept a local that hides a field without complaint. All uses are inside this loop body: the setDefaultBarPosition block, the sizeDelta read, the three switch cases and the final localPosition assignment. Each one has to switch over, and the compiler will flag any I miss. The string literals, the StatusList offsets of 5 and 13, the i == 1 speed special case and the bar formula all stay exactly the same. So do the barPosition and setDefaultBarPosition fields, which keep the bars from drifting on repeated switches.

Nothing outside the method should depend on local names, so no other file needs to change. The comments in the loop refer to "the first row" and "the bar cover", not to the old identifiers, so they can stay as they are.

Since behaviour must not change, any check here is a regression check. Run the scene in each of the three modes and confirm each row shows the same label, SG and value as before. Confirm the bar cover lands at barPosition.x plus width times value over 100; with width 200 and value 60 that is 120. Switching modes back and forth several times must not push the bars any further. The first pitcher row must still show the speed converted through SpeedToSgValue, not the raw value.